The AlignRenderBounds component computes a box around an object's child renderers, in Start and again every Update. That box always includes the world origin as well as the children. So an object placed away from the origin gets an oversized, wrongly centred box and is aligned incorrectly. The box should cover only the child renderers themselves.

Both Start and Update begin from a default `new Bounds()`, which is centred at zero with zero size. They then call `Encapsulate` on each child renderer's bounds. Because that starting box already holds the origin, every encapsulation grows a box that still contains (0,0,0). The existing comment says this outright. For children far from the origin, the result stretches back to the origin and its center drifts. Any alignment derived from it, probably using `centerX`, then comes out wrong.

My fix is to seed the box from the first renderer's bounds and encapsulate the rest. I fetch the renderers into an array once per call so I can index the first one. Encapsulating the first renderer again in the loop does no harm, so I keep the loop simple and don't skip index zero. If there are no renderers, I fall back to the default Bounds, so that case behaves as it does now. Inactive children are still included because the `true` argument stays. The same change goes in both Start and Update so they agree. A test should place children away from the origin and check that the bounds center and size match those children only.